The journal-posting code in AssetManagement calls GetFiscalYearAndAccountPeriod with out arguments, which no longer matches how that lookup takes its fiscal year and accounting period parameters. Every caller, for both new entries and their reversals, needs to agree with the lookup's current signature so the project builds again. Journals must still land in the correct fiscal year and period.

Both journal paths here create an AccountingPeriodCollection and call GetFiscalYearAndAccountPeriod. The new entry uses this.AddedDateTime, and the reversal uses oldTrans.AddedDateTime so it falls in the original entry's period. The year and period come back through out arguments and are copied onto objJournal only when result.IsSuccess. The lookup probably now takes these two parameters by ref, so the out call sites no longer compile. The fix is to pass iFiscalYear and iAccountingPeriod by ref in both places. The contractor cost code has the same pair of calls and gets the same edit. Other callers elsewhere still need checking.

With ref, C# requires both variables to be definitely assigned before the call, so I need to confirm their declarations have initial values. On failure the values may stay as they were, but they are only read inside the success branch, so nothing changes there. A test should check that a new journal takes its year and period from AddedDateTime, that a reversal takes them from the old record's date, and that a failed lookup adds no journal and returns the failure.